The test for accepting the login terms checks the terms flag and the guest account, but not that the login panel is told to proceed. A regression there could leave the user stuck on the login screen after pressing OK while the test still passes. The test should cover that outcome.

Today the test creates the terms dialog, calls OnBtnOK, and asserts that IsTermsAccept is true, the account type is "Guest", the account ID is empty, and no FirstLoginDialog exists. Nothing checks that the login panel's touch handler runs. Accepting the terms probably has to hand control back to the panel, possibly by looking it up as "m_LoginPanel", but that path is not tested.

I'll create a GameObject named "m_LoginPanel" with a LoginPanel component before the dialog is created. I'll set its On_Touch to a lambda that counts calls, then assert the count is exactly 1 after OnBtnOK. Checking for exactly 1 rather than at least 1 also catches a double trigger. The name matters if the dialog finds the panel by name, which I still need to confirm. No production code needs to change, only this test.